Assistance data for a message breaks when the message's argument array holds null entries, or when the arguments block is missing. Building the key/value list and writing the arguments text both fail on these. Both should tolerate them: keep the list the same length and keep the numbering of unnamed arguments stable. Also, times in this output should format the same regardless of the machine's culture.

The getter that turns `_m.Arg` into a `KeyValue[]` walks the `ArrayObject` and calls `new KeyValue(m)` for each `KeyAnyValue`. A null slot, which probably happens with partly filled messages, is passed straight through and likely throws. The text writer is worse off. It reads `m.Key` on every entry without a check, and it iterates `_m.Arg` even when that is null. In the getter I'll put an empty `new KeyValue()` in place of a null slot rather than dropping it, so callers that index by position still line up. In the writer, a null `_m.Arg` should still end with the blank line and then return. A null entry should still advance `n`, so a later unnamed argument shows as "#3" and not "#2", but it should print no row.

Separately, the DateTime branch of value formatting calls `ToString(FORMAT_TIME)` with the current culture. That can change separators or the calendar on some locales, so I'll pass `CultureInfo.InvariantCulture`. The file may need a `System.Globalization` using if it doesn't already have one. Tests should cover three things: an array with a null in the middle, checking both the array length and the "#n" labels after it; a null Arg; and a DateTime formatted under a non-English culture.